After a bill is paid with a percentage discount and closed, the next ticket opened on a table still carries that discount, so its total comes out wrong. A new ticket should start clean, with no discount, so customers are charged the correct amount.

The reset routine in Cls_Ticket clears the totals by going through the setters Ticket_Dis_Amt, Ticket_Dis_Perc, Ticket_SrvTax_Perc and the others, so the grid cells are reset too. The comment already says each setter does nothing while the item panel is disabled. A paid ticket has its panel disabled, and Ticket_Enable = True only runs near the end, after those setters. So for a paid ticket every reset is skipped, and the 10% discount survives into the next ticket.

The fix is to set Ticket_Enable = True before the setters. That seems better than adding a bypass inside each setter or writing the backing fields directly, because it keeps the grid-cell updates working. I still need to check that enabling earlier has no side effect on the tender fields or on the panel removal that follows. A test should pay a ticket with a percent discount, open the table again, add an item, and assert that Ticket_Dis_Perc is 0 and the total carries no discount.